The context-menu code for the agent tree is cluttered with redundant casts. `agent` is already typed as `AgentStatus`, yet every access to its role, presence, email and mobile recasts it, and `myUser` sits in needless parentheses. This makes the supervise, email and mobile menu logic hard to read. Clean it up so it reads plainly. Menu behaviour must stay exactly the same.

The local `agent` is declared as `AgentStatus`, and its value comes from a single cast on the entry in `Util.AgentAll`. Even so, each later check recasts it with `((AgentStatus)agent)`. That covers the `Role == Role.Monitor` test, the `PresenceType.unavailable` test, the `Email` and `Mobile` null/empty checks, and the assignments to `popuSendEmail.Tag` and `popuMobile.Tag`. `(myUser).Role` also has parentheses that do nothing. These casts are identity conversions on a variable of that type, so they add only noise. I keep the initial cast from the collection, because that is the one doing real work.

I'm dropping the redundant casts and the stray parentheses rather than restructuring anything. Collapsing the email and mobile checks into `string.IsNullOrEmpty`, or pulling the menu logic into helpers, would be reasonable. But either would reshape the conditions, and I want this to be a purely mechanical change whose behaviour is obviously unchanged. The null checks on `agent` stay where they are and keep their short-circuit order. So the `Never` visibility for the Supervise item, and the enabled/disabled state and Tag values for the email and mobile items, follow exactly the same paths. Nothing outside this block needs touching. Because the result should be identical, any check here is a regression check: right-click a monitor, an offline agent, and an online agent with and without email or mobile, and confirm the menu items match the current behaviour.